In SpawnMonster of RandomBonusMonsterManager, the local names mislead. The spawn-location transform that GetCurrentEnemySpawnLocation returns is held in a variable named currentEnemy, so it reads as if the monster is placed relative to the enemy itself. The instantiated object is named just g. I want names that say what each value is, so the spawn maths can be read and changed safely. Behaviour must stay exactly the same.

SpawnMonster asks GameManager for GetCurrentEnemySpawnLocation and stores the result as currentEnemy. It then picks one of two sides with Random.Range(1, 3). The start position is built from that transform's position, its right vector times 2 (negated on one side), its forward vector times 0.6, and a random vertical drop between -0.8 and 0. The facing is a ±90° yaw, which is multiplied onto the transform's rotation when the prefab is instantiated. The result is held in g, and its RandomBonusMonster target is set four units along world x. The name currentEnemy is the real problem: the value is a spawn point, not an enemy. That suggests the wrong dependency when someone reads the offsets.

I'm renaming currentEnemy to spawnLocation, matching the getter's name, and g to monsterGO. This is a pure rename. Every expression keeps the same operands, so positions, rotations and the random ranges are unchanged. I'm not extracting the duplicated side computation into a helper or a sign multiplier, even though the two branches invite it. Doing that would tangle a behaviour-neutral cleanup with a structural change. The inline comment that says the monster starts "to the enemy's side" still describes the placement relative to that location, so I'm leaving it alone.

The same cleanup touches related files. In the bonus panel code, the integer array cast to BonusType becomes typed enum values. In RandomBonusMonster, the gold text position variables are renamed. There are also small simplifications in the spell code. Nothing here needs a new test. If one exists, it should only confirm that the spawn offset and rotation relative to the spawn transform are unchanged in each branch.